The test helper that builds a sample .m4a can only produce the iTunes layout. That layout is a 32-byte ftyp, then moov, then a free box, then mdat. It also carries only a title and an artist. This leaves the old AAC tagger untested on files from other encoders, where ftyp is shorter, mdat comes before moov and moov ends the file. It also leaves it untested on files whose ©day holds a full date rather than a bare year. The helper should be able to produce such files so these cases can be covered by tests.

Today M4a writes one fixed sequence of parts. The ftyp holds "M4A ", four zero bytes, "M4A mp42isom" and four more zero bytes, which makes it 32 bytes. After it come moov, a free box of 256 bytes, and an mdat of 16000 bytes. The ilst inside moov holds only ©nam and ©ART. The tagger is being taught to walk top-level boxes to find moov, to stop looking for mdat at end of file, and to read a year from a full ISO date. None of that can be exercised with this fixture, so the fixture needs two optional knobs.

I add a date parameter that defaults to null. When it is set, an ©day item goes into ilst, and an empty array stands in when it is absent, so the Box call stays one expression. I also add a musicFirst flag. It builds ftyp without the trailing "isom" brand and zero padding, so the box comes out at 24 bytes, and orders the parts as ftyp, mdat, moov with no free box. Both knobs default to the old behaviour, so existing callers still get the iTunes-style file. Keeping moov itself identical in both layouts means only placement differs, which isolates what the tagger must handle. I update the summary to describe both layouts.

The test probably uses musicFirst with a date like "2008-05-12T07:00:00Z" and checks that the year reads as 2008. It then saves a title longer than a byte-sized length and reads it back, with the tagger and with TagLib. It also uses the default layout to check that an oversized comment throws IOException and leaves the file untouched.